When the YWSJ logistics service returns a successful reply with no comma in it, the code throws an index-out-of-range error instead of producing a result. A reply like that should be read as the tracking number on its own, so the lookup succeeds and the user gets a usable number.

Right now, on a successful reply, the code shows "获取成功" and splits `result` on commas. A two-part reply becomes tracking number plus carrier number through the eight-argument `LogisticsResult2` constructor. Every other shape goes to `strArray[1]`. A reply with no comma splits into a single element, so that index throws, and the comment even says it does. The service can plausibly send just a tracking number, so this is a crash on a valid answer.

The smallest fix is to pick `strArray[0]` when the array has one element and keep `strArray[1]` for three or more parts. That leaves the two-part and multi-part behaviour exactly as it is. An empty `result` still splits into one empty element and would come through as an empty tracking number, which probably deserves a look. The comment needs to describe the new behaviour. Tests should cover a single-value reply, a two-part reply and a three-part reply, checking which value lands in the tracking field each time.